The BillBoardSizeAttachmentType lookup by field accepts whatever the caller passes as FieldName and puts it straight into the query text. Anything that is not a plain column name should be rejected before a query is sent, matching how the other by-field lookups should behave.

This method builds its query by appending " WHERE " + FieldName + " = " + FieldValue to the result of ALL(SortField, Offset, NextRows) and passes the string to Utils.V. FieldValue is an int formatted with CultureInfo.InvariantCulture, so it can only produce digits and a leading minus sign. FieldName is free text that reaches the database unchanged. A column name cannot be sent as a query parameter, so the fix is to check its shape first. A per-table allow-list would mean keeping column lists in step with the schema. I'll use the shared IsColumnName helper and throw ArgumentException with nameof(FieldName) before any database call. I still need to confirm what IsColumnName accepts, such as bracketed or dotted names, and how it treats null or empty input.

The same one-line guard goes into the other by-field helpers: News, BalanceCheck, NfcPayment, PhaseType and the rest. Callers that build FieldName dynamically need a look to make sure they still pass. Tests should confirm that a normal column name still reaches the query unchanged. They should also confirm that names containing spaces, quotes or semicolons throw ArgumentException with ParamName "FieldName", and that no query runs when that happens.